The style-building code names its template and resource builders with opaque numbered names such as XamlClosure_75 and XamlClosure_77. Nobody reading the filter header or column-filter DataGrid styles can tell which builder makes which template without jumping to it. The builders should carry names that say what they build, so that the styles and their templates can be followed and maintained.

Right now the WithFilter header style on DataGridColumnHeader passes XamlClosure_75.Build to AddTemplateSetter, and the WithColumnFilters DataGrid style passes XamlClosure_77.Build. The doc comments on those classes say what they build: the header with a filter box under it, and the grid with headers over rows and scroll bars. The names say none of that. I'm renaming them to FilterHeaderTemplateClosure and ColumnFiltersGridTemplateClosure. The same treatment goes to the icon closures, such as MinimizeIconClosure and ArrowLeftIconClosure, used in the AddDeferred calls. I could add comments at the call sites instead, but the comments would drift, and the numbered names would still show up everywhere else they're used.

This is a pure rename. The Build signatures, the selectors, the setters and the order of BeginStyle and EndStyle all stay as they are. The classes are private nested members of CompiledStyles, so every reference has to change in the same pass or the build breaks. I still need to search the project for any other use of the old numbered names. The deferred resource keys such as "MinimizeIcon" must not change, since lookups match by exact string. A test should check that a DataGrid with WithColumnFilters still gets its template and that its headers get the filter template, and that each icon key still resolves.